The button handlers in the box-lot child window compare the incoming event type against the old `WndEvent.DECIDED` value. Other windows are moving to the shared command event type. The lot buttons should react to that same command event, so draws are still posted when pressed.

Right now the three button handlers in GVChildBoxLot switch on `_type` and post only when it equals `(int)WndEvent.DECIDED`. The single-draw button posts `CMD.BUTTON_CLICK` with a count of 1. The multi-draw button first sets `m_nLotCnt` from `CalcMaxCount()` and posts it. The confirm button posts the same command id as the combo. Windows across the project are being switched to `E_COMMAND_TYPE.COMMAND`, with list selection going to `LIST_SELECT`, in place of a mix of `WndEvent` constants. If this file keeps `DECIDED`, its buttons probably never match and the draws stop working.

The fix is to swap the case label to `(int)E_COMMAND_TYPE.COMMAND` in each handler and leave the bodies alone. A shim that accepts both values would keep the old constants alive, so I won't add one. A test should press each of the three buttons and check that `BUTTON_CLICK` is posted with 1, with the computed maximum, and with the confirm button's own param. Other event types should still fall through.